The installer's WaitToFinish custom action can hang forever: it only exits when exactly one rundll32 process remains, so a count of zero keeps it spinning. It also writes a log line on every 500 ms poll. The long-running action's timing and event name are also off: the code sleeps 20 seconds although the dialog says 10 and the follow-up says "10 seconds have passed", and it sends the event name with no separator before "Long".

WaitToFinish loops forever, calling Process.GetProcessesByName("rundll32") and breaking only when processes.Length == 1. If the count is ever zero, the loop never exits and the install stalls. I'll change the condition to at most one, so zero or one both end the wait. A timeout would be a bigger change in behaviour, so I'm not adding one here. I'm also dropping the session.Log call that joins every process Id on each pass. It floods the MSI log every 500 ms and adds nothing the exit condition needs. The comment above the loop has to match the new rule.

In the long-running action, the first MessageBox promises a 10-second sleep and the second says 10 seconds have passed, but Thread.Sleep is given 20000. I'll set it to 10000 so the text is accurate. The event name gets an underscore, so AppcastName "foo" becomes "foo_Long". Anything that receives these events probably expects that form, which still needs checking on the receiving side. A test should check that WaitToFinish returns for counts of zero and one, and that SendRequest gets the "_Long" suffix.